Saving edits to a category-menu record (XSysCategoryMenu) fails whenever CategoryFK, ObjectMenuFK, ACLRoleFK, UpdatedBy, UpdatedOn, IsDeleted, ControllerName, ActionName or MenuName has changed. The update statement sent to the database is malformed. Changed columns run together with no separator between them, and the first column name loses a character. Users cannot reliably change a menu's category, role, controller, action or name. The update should send a well-formed list of every changed column and its new value, whichever fields changed and however many.

The update routine compares each field of the incoming object with the stored copy in `_old`. For every field that differs, it appends a fragment such as " CategoryFK =" plus the value to the string `s`. If `s` is still empty at the end, it returns null. Otherwise it passes `s.Substring(2)` to `Utils.K` as the column-assignment part, along with the key portion built in `v3`. That `Substring(2)` assumes every fragment starts with a two-character ", " separator.

For the nine fields from CategoryFK through MenuName, the fragments start with a single space and no comma. Two changed fields therefore produce "... CategoryFK =5 ObjectMenuFK =7", which is not a valid assignment list. When one of these fields is the first change, stripping two characters removes the leading space and the column name's first letter, so " CategoryFK" becomes "ategoryFK". The fragments for fields earlier in the method probably already use ", ". I still need to look at them to confirm that all the fragments end up consistent.

The fix is to give each of these fragments the ", " prefix that `Substring(2)` expects. I considered collecting the assignments in a list and joining them, which would remove the offset trick. But that means restructuring a routine that follows the same append-then-trim pattern as the other model classes, and the sibling insert and update builders also prefix each column and value piece with ", " before trimming. Keeping that convention keeps this file in line with them. The odd `@"=" + @""` concatenation is harmless, so I leave it alone.

The empty case stays the same: no changes still returns null before `Substring` runs. I am not touching the `v3` key string or its `'null'` replacement. A test should cover three cases. Changing only CategoryFK should send "CategoryFK =value" with the name intact. Changing several fields, such as ObjectMenuFK, ACLRoleFK and MenuName, should send them separated by commas in field order. Changing no fields should still return null. A case where the first difference is the last field, MenuName, would confirm that trimming never cuts into a column name.